The ship-placement and turn-handling code in the Statki model is hard to read. Some local names are unclear or misleading, a lambda parameter is capitalised like a type, and turn switching depends on the enum's integer values. Clean this up without changing any behaviour.

In the random ship placer, CalculateDirection stores its coin flip in randomDirOutside. The name suggests some "outside" state that isn't there. RandCoordinates uses a lambda parameter named Field, which shadows the Field type name and reads like a type. I'm renaming these to randomDirection and field. The LINQ chain that builds occupiedArea stays the same: ships from occupied fields, their GetOccupietFields areas, deduplicated.

Two related spots change with this. ShipsForAI calls its list domesure, a name whose meaning is unclear, so it becomes shipFields, and the comment about Ship copying its fields is updated to match. UpdateTurn casts 1 or 0 to PlayerEnum, and that only works because the enum's members have the integer values 0 and 1, which a doc comment notes. I'm replacing the cast with a direct ternary on the enum members, which lets me drop that comment. A test should check that PlayerOne hands the turn to PlayerTwo and PlayerTwo hands it back to PlayerOne.